The note editor's code that checks whether a text block has changed, and then clears or sets that state, reads very badly today. The editor and its helpers call the block tracker through methods whose names say nothing about what they do, so it is hard to tell a "has this block changed?" query from a "mark this block as changed or unchanged" update. The tracker's reset, marker shifting, text replacement, regex splitting and placeholder-text helpers have the same problem. I want these members to have plain, descriptive names, with behaviour left exactly as it is, so the save and rename logic can be read and reviewed.

In this editor class the save paths for body text, name and label all work the same way. Each asks the block tracker whether a given block id has changed and, if it has, clears the flag by passing false to a second tracker method. The two methods have meaningless names, `___x___xxx_xxxx_x__x_` and `_xxxxx_x__x_x_x_xxx___x_`, and they look almost the same at a glance. From the body-text handler alone I can't tell which one reads and which one writes. The tracker side makes it clear: the first is an expression-bodied member that returns `IsChanged` for the entry keyed by the Guid, and the second takes an id and a bool.

So the fix is a rename and nothing more. The query becomes `IsBlockChanged` and the setter becomes `SetBlockChanged`, which pair clearly and say what each does. I thought about leaving the tracker alone and adding readable wrappers in the editor. That would keep two names for each operation, and other callers would still use the unreadable ones. The editor code elsewhere already calls the setter with true after applying content, so those call sites should read the same way too. Renaming at the definition and updating every caller is simpler and leaves one name per operation.

While I'm in the tracker I'll give its other members names that match their bodies and comments. The method documented as "Resets the tracker and start over" becomes `Reset`, and its call in the constructor moves with it. The helper called with `e.Index, e.Count` on insert and `e.Index, -e.Count` on removal becomes `ShiftMarkers`. The one that takes a range and text during list renumbering becomes `ReplaceText`. The regex helper call on `MarkdownRegexHelper` becomes `Split`. The tracker method that two other files call for text, one of them to fill in content, becomes `GetPlaceholderText`. None of these renames changes what a method does or the arguments it takes.

Two places in this file call the change query and throw the result away: the same-note branch that compares note ids and the one that compares `id`. I'll rename them like the others and leave them as they are. The member is only an indexer read with no side effect that I can see. The indexer's behaviour for a missing id should still get a look, but a rename doesn't touch it. Beyond that, the bool arguments have to stay exactly false or true at each site, and the rename mustn't collide with an existing member of the same name on the tracker or on `MarkdownRegexHelper`.

I also need to update every file that references the old names. That means the tracker definition, the editor view that calls the setter with true in three places after applying content, and the two places that read placeholder text. The compiler will catch any call site I miss, which is one reason to rename the definitions instead of adding aliases.

For tests, behaviour should be identical, so the useful ones are regressions. After editing a block, `IsBlockChanged` should return true. After the save path runs, it should return false. The name handler with an empty trimmed name, unless it is a web link, should still return early without clearing the flag. A freshly constructed tracker should report no changes, because `Reset` runs in the constructor. Marker positions should still shift forward on insert and back on delete by the same count.